This tutorial step, which points at a ship yard queue slot, can finish twice. That happens when the enqueue event arrives before the delayed arrow setup runs, or when no matching slot exists while the event handler stays subscribed. The step should complete exactly once and stop reacting afterwards.

Right now the step has two ways to end. In one, EnqueueFlore unsubscribes from EventLogic.EnqueueFlore and calls Done. In the other, SetArrow waits 0.3 seconds through Boot.WaitTime, scans App.UI.NewUiShipYard.parentForQueueSlots for a matching child, and calls Done if none matches. Nothing links the two paths. If the player enqueues within that 0.3 seconds, the delayed callback still runs afterwards and may call Done again, or place an arrow for a step that is already over. If the no-slot path finishes first, the handler stays subscribed, and a later enqueue calls Done a second time.

I plan to add a private finished flag. Both paths set it before calling Done, and the delayed callback returns early when it is already set. I'm also adding the missing unsubscribe to the no-slot path. Cancelling the WaitTime callback might be another route, but I'd have to check whether Boot.WaitTime returns anything I can cancel, so a flag is the simpler fix. Tests should cover both cases: an enqueue event during the delay must produce exactly one Done and no arrow, and the no-slot path followed by an enqueue must also produce exactly one Done.